The garage save/load test only checks a car saved with its default rim. Because of this, it never shows that the rim picked before saving is the one stored, displayed and restored. I want the test to pick a non-default rim before saving, then switch to another rim. It should then confirm three things: the saved slot's parameters show the saved rim's name, the rim's "where to buy" button asks the native side to open the map for that rim, and loading the slot brings the saved rim back. This matters because a regression in rim saving or the rim shop link would currently go unnoticed.

Right now the test saves a car into the paid empty slot straight after the car arrives from the server. Only then does it close the garage, open the first rim brand and pick the second disk, waiting until `saveDiskJson` contains id 5002. After that it reopens the garage, clicks the car slot, and expects the slot's disk name "REGERA 2016". Loading should restore id 9848, so the saved state is the car's original rim. That proves loading undoes a rim change, but it never proves that a chosen rim survives a save. The disk's WhereToBuy button is never exercised at all.

I want the rim choice to happen before the save and a different choice after it. Picking a rim takes four steps: open the brand list, wait for the disk button, click it and wait for PlayerPrefs to reflect the id. Doing that twice inline would duplicate the sequence, so I'll pull it into a small helper in the test class that takes the disk button name and the expected id. One edge case is that the second call may find the disks frame already open from the first. Clicking the brand button again might not behave the same, so the helper only clicks the brand when `DisksFrame` is not active in the hierarchy.

The flow becomes: choose disk 1 (id 5002), open the garage, save into the empty slot, then choose disk 0 (id 5001) and change the slider and colour. The garage is no longer closed between saving and picking the second rim, so I then click the car slot directly. I rely on the rim frames being reachable with the garage open, which I should confirm when running it. The slot's disk name should now be "VX-10", the name for the saved 5002 rim rather than the default. The load expectation changes from 9848 to 5002, while the colour and front-slider checks stay as they are.

The test should also pin down the shop link. Clicking `Parameters/#_Disks/WhereToBuy` on the saved slot should print `[native] openMap(0, "310")`, which is probably the map call for that rim's shop. Asserting on the printed native call keeps the check independent of any real map integration. The later part about refreshing `BuyedSlotsCount` stays as it is.